In the round scene, the nukes and repair-kit powerup buttons and the weapon- and power-select dialogs are built inactive. Because of this, their components never start up. The powerup buttons never register, so they cannot appear when the player gets a nuke or repair kit. The select dialogs never set their shared instance, so nothing can open them. These objects should still begin hidden, but they must be able to show themselves at the right moment. Powerup buttons should be visible exactly while the player holds that consumable.

The scene builder passes false for the active flag when it creates PowerupNukes, PowerupRepairKits, WeaponSelectDialog and PowerSelectDialog. In Unity, Awake does not run on an object that starts inactive. PowerupActive adds itself to its buttons list in Awake, and the two dialogs set Instance there. So none of these hooks ever run. A button that is not in the list cannot be turned on, and a dialog whose Instance is null cannot be reached. That is why the round looks right at first and then fails once a powerup or dialog is needed.

I could force the components to start some other way from the scene code. It is simpler to create the objects active and let each component hide itself after it sets up. Each dialog's Awake sets Instance and then calls SetActive(false). PowerupActive's Awake registers itself and then calls ActivateButton(type), so its visibility follows what the player holds, not a fixed hidden state. The type is assigned right after the builder creates the component. That happens after Awake has already run on an active object, so I need to check what ActivateButton sees at that point and whether the button's state gets refreshed once the type is set. The DragHint child of the weapon dialog stays inactive as before.

Tests should drive a round from level select, as a player would. They should confirm that each dialog's Instance is set while the dialog starts hidden. They should also confirm that a powerup button appears only once the player holds that item.